The payload for the "current user changed" event probably lives in a configuration namespace rather than beside the event in Fb2Library.Events. Subscribers then have to import that unrelated namespace. Each event's data should be defined together with its event, as the author, sequence, book, network and update events are being arranged.

The event file for the current-user change imports Fb2Library.ObjectModel.Configuration. That is probably only so it can reach the arguments type for this event, which ties the Events namespace to a configuration area. The sibling event files are getting the same treatment: each one gains its own EventArgs subclass right above the event class. I will do the same here rather than keep a shared args location. I will define the class in Fb2Library.Events, derive it from System.EventArgs, and drop the configuration import.

The event is published before the user changes, so the payload carries the user who was current before the change: OldUserId and OldUserName. Both are held in readonly fields behind getters, so handlers cannot alter them. OldUserName may be null if nobody was logged in, and that probably needs a look at the publisher. Any old definition of this type has to be removed, and publishers and subscribers need their usings checked so there is no duplicate type. A test should confirm that the constructor values come back unchanged from the properties, and that a published event delivers the previous user's id and name.